An allocation code's ModelLineId is wrong for gas model lines. An electric id like "ABC-E" correctly gives "ABC", but a plain gas id like "ABC" ends up empty. Gas entries then lose their model line. The gas id should be kept unchanged.

Right now the constructor splits otdModelLineID on '-' and joins every part except the last. That assumes every id ends in a dash suffix. This holds for electric ids like "RGR-E", but a gas id like "RGR" has only one part, so the result is "". A hyphenated gas id would also lose a real part of its name. I only want to strip the "-E" suffix, so I check EndsWith("-E") first and otherwise keep the id as it is. I keep the existing split/SkipLast for the electric case rather than rewriting it. A null id still throws, as the comment says.

The allocation test for a vehicle with both gas and electric codes should check ModelLineId as well as OTDModelLineId. It should show that "RGR" and "RGR-E" both map to "RGR", and that the electric-only "LTG-E" still gives "LTG".